Adding a task from the task board does not work as expected. After typing a name and pressing Add, the new task is created but no card for it appears on the board. A task added from the board should show up at once as a card at the top of Not started, even when that column is empty.

When the board adds a task, it inserts the task at the end of the view's visible tasks. It then sets the name and puts the task in the board column with unique id 0, with its column ordering id and next-available ordering id both set to 0. It never sets the task's Agile flag. The board probably lists only tasks flagged as agile, so the new task is created with a board status but never becomes a card. The fix is to set Agile to a new MPPBool that is true, alongside the board status. I could instead loosen the board's filter to also take any task that has a BoardStatus. That is broader, though, and could pull in tasks the user never put on the board.

The test should cover the case where Not started has just been emptied by dragging, so the new card has to head an empty column. It runs the real flow. It stubs HideAddTaskTextBox so that Add calls AddNewTask with a name, clicks New Task, and then clicks Add. It then checks that a white card is painted in the top slot of Not started and that task 6 has BoardColumns[0] as its status.